The WinCrossServer alliance-tab test helper opens the window before the client has any guild member list. So the window shows as it would to a player with no guild rank, and the alliance tab's chief-only parts are never covered. The test should open the window as the chief of the player's guild, as a real session would.

Right now CrossServer() loads the shipped tables and initialises the cross-server config. It enters as warrior 8501, opens WinCrossServer and waits until the THREE tab is active. Nothing tells the client who belongs to the player's guild or at what rank. The window probably reads the player's guild power level from the member list that the guild manager keeps, so with no list the player has no rank, and whatever the alliance tab gates on being chief never appears.

I'll have the server's member list (730303) arrive before the window opens: a ResGetMemberListMessage with one MemberInfo for 8501, named "hero", with guildPowerLevel 1. I'm assuming 1 means chief; that still needs a check against how the guild code maps power levels. I'll also update the summary comment to say the window opens for the guild chief. Delivering the message, not setting the model directly, exercises the real handler. The tests built on this helper should then pin down what the chief sees on the alliance tab.